Saving a debit/credit note posts wrong GL vouchers. The sales tax and SED credit lines take the rate column as the amount, so a 17% rate posts a credit of 17 and the voucher does not balance. When an existing note is edited, the re-posted lines can carry a voucher number other than the one being replaced. The old voucher may not be deleted for the right company, year and period, and a failure there, or while writing lines, is ignored, so the note header still saves. The ledger must match the note, and a failed posting must stop the save.

Both the create path and the edit path build GL_VCHRDETAIL rows for each grid row of AP_DRCRNOTE_DTL. Each grid row can produce up to three credit lines. The first credits DND_GROSSAMT to DND_DCN_GL_ACC_CODE. The next two are written whenever DND_STAX_RATE or DND_SED_RATE is non-empty. Those tax lines fill VD_CR_AMT from the rate column itself. The rate is a percentage, not money, so the tax credit is wrong whenever the rate and the amount differ, and that is almost always. The fix is to read DND_STAX_AMT and DND_SED_AMT for VD_CR_AMT. I'll keep the non-empty test on the rate columns, so a rate of "0" still writes a zero-credit line as it does today, and I'll update the leading comment to say this. In the edit path I still need to check the SED credit line, because it may read the rate column in the same way.

In the edit path the detail lines set VD_VCHR_NO from ViewState["Vchrno"]. The flow there deletes the voucher under ViewState["PRE_VCHR_NO"] and then rebuilds it. The lines should therefore carry PRE_VCHR_NO, so they attach to the voucher being rewritten and not to a number left over from an earlier create. I'll change this on the gross, sales-tax and SED lines.

DeleteVocuher gets only the voucher number, the type and evn. Nothing in this method gives evn the company, year or period, so the delete may not target the right voucher. Before the call I'll build a GL_DELVCHRMST with DVM_CO_CODE, DVM_YEAR and DVM_PER taken from the first row of the AP_DRCRNOTE_MST view and pass it through evn.SetMaster. The catch around the delete now only registers a browser alert, and the save then carries on and writes new lines on top of a voucher that may still exist. I'll keep the alert and rethrow, so the enclosing handling stops the save. I still need to check how that outer handler responds, and whether any transaction it holds is rolled back.

vchrSucess is checked once before the detail loop. The line-writing blocks inside the loop probably reassign it from each insert, but no later code reads it, so a failed line goes unnoticed. In both paths I'll add a check after the gross block and after the sales-tax block, and another just before the AP_DRCRNOTE_MST header is written. Each throws "Error while Createing Voucher" when vchrSucess is not 1. A failure in the SED line of the last row is caught by the check before the header. A failure in the SED line of an earlier row is only caught if nothing in between resets vchrSucess. I need to confirm how the gross block sets it before I rely on that. I'm choosing to throw and not return quietly because the note header must not be saved over a half-written voucher, and throwing goes through the same failure route as the delete.

Edge cases: an empty DND_STAX_AMT or DND_SED_AMT on a row whose rate is filled will make Convert.ToDecimal fail on DBNull. The new exception stops the save, so nothing is half-posted, but the grid probably ought to compute the amount whenever a rate is entered. DNM_PERIOD also goes through Convert.ToDecimal, so a note without a period now fails at the delete and no longer passes through.

Tests should cover several things. Saving a note with a gross amount, a 17% sales tax and an SED rate should post credits equal to the amount columns and a balanced voucher. A zero rate should still write a zero-credit line. Editing a note should rewrite its lines under PRE_VCHR_NO, with no rows left under the old detail. A forced DeleteVocuher failure, or a failed line insert, should leave AP_DRCRNOTE_MST unchanged.